The UTRF-to-Excel converter works, but its record-parsing code is hard to follow because many names do not match what they hold. The timestamp length is called a "data" length, the trigger-flag byte is called a value offset, the XML header-length position is called a start index, and there are misspellings and opaque names like i1, i2 and dt2. A few casts do nothing. I want the names to describe the file layout already given in the comments, with output and behaviour exactly as they are today, so the format logic is easy to check and maintain.

The conversion loop reads each record as an 8-byte timestamp, then a 4-byte millisecond counter, then a 1-byte trigger flag, then each parameter's bytes, and the comment above the loop says exactly that. The variables do not. The 8-byte timestamp length is called dataLengthInBytes and its buffer valueBytes. The trigger flag's length is valueOffsetLengthInBytes. The counter is spelled milisecs and miliSec. Near the top, headerStartIndex is 24, but byte 24 holds the UInt16 header length, while the header text starts at 640 in headerDefaultStartIndex. Anyone comparing code to the layout comments has to translate every name, and that is how offset mistakes get in.

Nothing here is a defect, so I am only renaming, plus three small cleanups that do not change output. headerStartIndex becomes headerLengthIndex. The three record-part lengths become timeLengthInBytes, millisecsLengthInBytes and triggeredLengthInBytes, with timeBytes and milliSecBytes as their buffers. In the date branch, milism becomes milliseconds, secsTotal becomes secondsPerDay and dt2 becomes recordTime. In the interval summary, i1 and i2 become lastIntervalTime and firstIntervalTime, since one reads Rows[rowIndex - 2] (the last data row) and the other Rows[1] (the first). The milliseconds cell now writes the milliseconds variable instead of recomputing valueBytes[0] * 10; milliseconds is that same byte times ten, so the value is identical and stays defined once.

I could go further: pull the record layout into a small struct, or move the date and serial arithmetic into helpers. The code suggests it, with the header-plus-offset sums repeated for the trigger byte, the values and the advance of i. But that changes structure, and I want this step easy to review as rename-only. Restructuring can come later, once the names make it readable.

The offset expressions need the most care. The trigger byte is read at i plus the time and counter lengths. Each value is copied from i plus all three lengths plus fileOffset. The loop advances by fileOffset plus all three. Each sum must keep the same terms under the new names, and dropping or doubling one would shift every later column. The zero-timestamp path and the empty-string checks in the interval summary keep their conditions. In getValueByType, the "B" case returns valueData[0] without the (byte) cast, which is redundant on a byte array element. In the column-name helper, the (int) around (dividend - modulo) / 26 goes; dividend is assigned that result directly, so if both operands are ints, as seems probable, the division is already integer division. I should confirm modulo's declared type before removing the cast.

No other code file depends on these names. All of them are locals in the conversion method or inside the two helpers, and the two helpers keep their signatures. The comments already describe the layout in the new terms, so they need no edits beyond matching the new names where they mention them.

A test should show the output is byte-for-byte unchanged. Converting a sample file with several records and mixed parameter types, for example "i" and "f" giving 19-byte records, should produce the same sheet as before: the same date serial (2000-01-01 as 36526), time fraction, milliseconds from hundredths (37 gives 370), day of week, counter, trigger flag and values. The test should also cover a zero-timestamp row, a file with no records so the interval is 0, and column names past Z, to check the helper is unaffected.